Two lookup routines in the ZPClasses code open a SqlDataReader inside a try block and never close it. When a query fails, or after a normal read, the reader stays open on the shared connection. Later commands on that connection can then fail because a reader is still open. Both readers must always be released, whatever the outcome.

Both methods build a SqlCommand with @pero_id and either @schet_id or @sh_id, call ExecuteReader into a local declared inside the try, and read one row. The catch shows a MessageBox and sets fChasove and fSuma to 0. Nothing closes the reader on either path. If the connection is shared, and that still needs a check, the next ExecuteReader on it probably throws because a reader is already open. The reader leaks whether or not an exception occurs.

My fix is to declare r as null before the try, assign it inside, and add a finally that closes it when it is not null. The null check matters because ExecuteReader itself can throw and leave r unassigned. A using block would be neater, but it would need more restructuring around the existing catch, and the finally keeps the error handling exactly as it is. A test should run each method twice in a row on the same connection and also force a failing query. In both cases the reader should end up closed, and a later command on that connection should succeed.